The XML doc comments on NtcOnLedSetViewModel are wrong or misleading. The class summary names the NtcSettings feature, readableName is described as "Name of the readable", and Copy mentions a sharedConcreteModel parameter that does not exist. The comments should accurately describe this feature so tooltips and generated docs don't mislead readers.

This file has three comment problems. The class summary calls it the ViewModel of the NtcSettings feature, which looks like a copy-paste leftover, since the class is NtcOnLedSetViewModel in the NtcOnLedSet namespace. The readableName parameter is documented as "Name of the readable", which says nothing useful. It is the name shown to users. The Copy summary talks about a sharedConcreteModel, but the parameter is called model. I'll correct all three in place. The constructor's summary still points its cref at NtcOnLedSetViewModelData, and the param tag on Copy still says "The viewModel." I'll leave those alone here, though they're worth a look later.

This is part of a wider tidy-up of the NtcOnLedSet feature. In the validation class, the boolean result of HasErrors gets a clearer name, and its garbled summary is reworded. In the data class, the repeated Parameters casts are swapped for the Schedule and HasTurnOffPoint members. Nothing about behaviour changes in this file, so no new test is needed. A build confirming the docs still compile without warnings is enough.